When several ball panels in a course report image are grouped into one stack, the stack should extend toward the centre of the image, as a single panel already does. This must hold for rotated images too, so the stack stays inside the picture.

The stack class already builds one origin rectangle: the union of every panel's ball dot, converted to image units, so nearby balls count as one origin. What it lacks is a rule for which side the stack should extend from that origin. I want the rule to match the single-panel one, so a lone panel and a stack at the same spot open the same way. I judge from the centre of the combined rectangle, not per panel, so the stack stays together. Once the image is rotated, the axis that reads horizontally is no longer image X. So I switch on RotationInDegrees. For 90 I compare MidY to half of ImageSize.Height, and for 270 I compare it the opposite way. For 180 the X test flips. Every other value, including 0, falls back to MidX against half the width.

I make the method virtual so a subclass can override it. The comparisons are strict, so an origin exactly on the centre line gives false for every rotation. The callers that lay out the stack have to use this method, and I still need to check that the single-panel rule uses the same per-angle mapping and comparison direction. Tests should cover every rotation with a rectangle on each side of the centre, the exact-centre case, and an unexpected angle, which should fall back to the X rule.